The player skills component no longer builds against the rest of the project. The lane object types it switches on have been renamed. The old listener-based event manager is gone in favour of a static event carrying a flag. Coins now carry a collectable component directly instead of being reached through the lane object. The wanted outcome is that speed boost, magnet, double coins, stamina use and regeneration, boost start/end handling and magnet coin pickup all work exactly as before, but on the current types and event system. That unblocks the build and keeps skill behaviour unchanged for players.

Today PlayerSkills decides everything by Enums.LaneObjectType values. These include POWERUP_BOOST, POWERUP_MAGNET, POWERUP_DOUBLE_CANDY and NONE. They drive the test-key shortcuts in Update (S and D when General.IS_TEST is set), AddSkill's power-up status lookup, the stamina cost switch in ConsumeStamina, SelectSkill's rule that selecting NONE turns regeneration back on, UseSkill's coroutine start, and the routine cleanup when a skill ends. The enum now uses Collectable_SpeedBoost, Collectable_Magnet, Collectable_DoubleCoins and None. So every one of those comparisons and case labels has to move over, mapping one-to-one. Double candy becomes double coins, but the cost constant stays General.CONSUME_DOUBLE_CANDY, and the DoubleCandy coroutine keeps its name.

The second break is the boost listeners set up during initialization. They call EventManager.Instance.addListener with GameEvents.BOOST_START and BOOST_END. EventManager is now a static class with a single EventDataEmitted event of Action<EventFlag, object>, and EventFlag only had RecordGhostData. I add BoostStart and BoostEnd to that flag enum rather than inventing a separate boost event. That way whoever raises the boost keeps going through the one channel the project already uses. On my side, I subscribe handlers that check the flag and call the existing BoostStart and BoostEnd methods, ignoring the payload.

One thing I need to be careful about is that these are anonymous lambdas on a static event. They hold a reference to this component and cannot be unsubscribed by identity later. The isInitialized flag is set right after, but I still need to look at whether initialization can run more than once, for example on a new run or a reloaded scene. Each run would add another pair of handlers, and a destroyed component could still be called. Whatever raises BoostStart and BoostEnd elsewhere also has to be switched to emit these flags, or the handlers never fire.

The third break is in the magnet's coin sweep. It used to call laneObj.GetCollectible() and got a Collectible back. Coins now carry a Collectable component, so I fetch it with GetComponent<Collectable>() on the lane object. The existing null check and the IsAnimating check stay, so a lane object on the coin layer without a collectable is simply skipped. The comment says every collider on that layer is expected to carry a LaneObject, and laneObj itself is still dereferenced without a check. I keep that assumption as it is, and Collectable probably exposes IsAnimating the same way; that needs confirming.

I am not reworking the skill logic itself. The staminaRegen default, the RemoteConfigurationHandler.enableMultipleSkillUse branch, and clearing skills when stamina reaches zero all keep their shape. This is purely about compiling against the renamed types and APIs without changing behaviour. Any other files still using the old enum names or GameEvents will need the same treatment.

A test should pin down several things. Pressing S or D in test mode adds a speed boost or magnet through the same path as a pickup. Emitting BoostStart and BoostEnd through EventManager reaches BoostStart and BoostEnd here, and other flags such as RecordGhostData do not. Each skill type subtracts its own configured cost. Selecting None turns regeneration back on. The magnet collects only collectables that are not animating.